The weather page forgets what the user was looking at. Every time it comes back into view it resets to the default place and reloads, so a city the user picked or their own location is lost. When "my location" cannot be found, the labels show NIL but weather for the earlier place still appears as if it were current. Searching one city after another piles forecast entries into one list. When loading fails, nothing is shown at all. The page should keep the user's choice, show only correct weather, and say clearly when something fails.

OnAppearing sets place to "DAR" on every appearance and then calls GetLocation and GetWeatherDataByLocation. Leaving the page and returning wipes out a city search or a "my location" result. I will load the default only the first time, while place is still null. After that, OnAppearing returns early and whatever was shown before stays. I prefer this to saving and restoring the chosen place, because the page instance and its labels still hold the right data. GetLocation returns a plain Task. When no position is found it writes NIL into the labels and falls through. An exception in its catch is swallowed. Either way, the "my location" handler calls GetWeatherDataByLocation with whatever latitude and longitude are left over, which probably belong to the previous place. I will make GetLocation return a bool: false when the NIL labels are set or the exception is caught (showing an alert in that case), and true at the end where the Lat/Lon labels are written. The handler then stops on false, so the NIL labels or the alert stay on screen and no misleading weather appears.

The city lookup adds each item of weatherObj.list to WeatherList without clearing it first. Consecutive searches therefore accumulate. I will clear the list before filling it. Whether the location-based path also needs a clear is something I still need to check. Both weather loaders have empty catch blocks. I will show an alert in each, naming the city in the city case.

A test should confirm several things. Returning to the page keeps a searched city. With location unavailable, the page shows NIL or the alert and no weather. Two city searches leave only the second city's forecast. A failed API call produces the matching message.